Forging an item from a monster should give it a level and grade that map back to the running level it was forged at. At the boundary of a grade this seems to fail: a running level of 10 or 20 comes out as the wrong level or grade. That puts forged items at the wrong strength.

The test values imply the running level splits into a grade and a level within that grade, ten levels per grade. So 10 should be level 10 grade 1, 20 should be level 10 grade 2, and 21 should be level 1 grade 3. ItemGenerator.ForgeItemFromMonster probably does a plain divide and remainder by ten. That works inside a grade, but at an exact multiple it gives level 0 and the next grade up. I plan to shift by one before splitting: grade = (running − 1) / 10 + 1, and level = running − (grade − 1) × 10. That keeps levels in 1 to 10. Patching level 0 into 10 after the split would be a special case and easy to get half right.

Running levels of 0 or below, and any upper cap on grade, still need a look. Other code that rebuilds a running level from ILevel and IGrade also needs a look, so that it matches. The test calls ForgeItemFromMonster at 10, 20 and 21 and checks the pair (ILevel, IGrade) each time. That covers the last level of a grade and the first level of the next.